When deleting a month node (for example 「2023年04月分」) fails, for instance because its folder under the data directory is already gone, the user should get a message saying that it could not be deleted, and the node should stay in the tree. Today no test holds this failure path.

The existing tests do not cover a failed delete from the month node under JDataNode. I want a test that removes the 202304_0123456789 folder first, selects MonthNode in tvwFile and runs mnuDelete. Then it checks that the second dialog shown contains 「2023年04月分」を削除できませんでした。 and that Names(JDataNode) still gives 2023年04月分 and other. Whether mnuDelete already reports the failure this way and leaves the node probably still needs a look.

This case opens two modals in a row: the confirmation and then the error. The Ui helper answers a modal from inside its timer tick and calls the answer at once. Pressing OK there probably leads straight to the error dialog while the tick is still running, so the second modal is never answered. I will queue the answer with BeginInvoke on the form, so the tick returns first and the next modal can be picked up. The timer is still disposed once the answers run out.